Some code in the add-in's model-browsing user controls has needless clutter. There is a cast to the type the value already has, a temporary variable used once, a stray `.ToString()` on a string literal, and a `!= false` comparison. Clean these up so the code reads plainly and keeps the same behaviour.

In this control, the folder-filtering code does `node.Nodes[d.FullName] as TreeNode`. Indexing a node collection by key probably already returns a TreeNode, so the `as` cast adds nothing. It may also suggest, wrongly, that the lookup can return a different type. The preview code builds a Bitmap copy into a local `image` and then assigns it to `modelPictureBox.Image`. I can assign the copy directly.

The copy itself has to stay. It is what lets the picture box keep the image after the MemoryStream is disposed, and the existing comment explains that. Related files have the same noise: a stream declared apart from its `using`, `"...".ToString()` inside a concatenation, and `libFolderFound != false`. I'll tidy those in the same spirit. Nothing should change in behaviour. A check should confirm that filtered folders still expand to the same subnodes and that the model preview image still shows after the zip stream is closed.